The export handler for parking records names its confirmation-dialog result `result1`, as though other results existed. The name is unclear and echoes similar numbered or vague locals elsewhere in the project. The wanted outcome is a clear, plain name with no change in behaviour.

The handler checks whether `selectPath.SelectedPath` is empty. If it is, it asks whether to use `Directory.GetCurrentDirectory()`. Otherwise it asks whether to save the log to the chosen folder. In both cases, if the answer is `DialogResult.OK`, it calls `Export` with `dgvx_parkingRecords`, the path with a trailing backslash, and the selected tab's text. Each branch declares its own `result1`. The suffix implies a second result that does not exist. Because each declaration sits in its own block, a single plain `result` can be used in both without clashing.

I am only renaming the local in both branches, along with its declaration and the `Equals` check. The messages, paths and `Export` arguments stay exactly as they are. There is no new logic to test. It is enough to build the project and confirm that each branch still exports only when OK is chosen.